Three problems in the main form. In the ECR setup request, clearing the "external device in set", "exit from sale with X" or "card info request disabled" box never clears the matching bit in FecrConfig, so a setting that was once on can't be switched off from the screen. After a paper change, the retried ping's error text is not refreshed, so the message shown to the user can describe an earlier failure. The information dialog opened in the error path is never disposed. The device settings and the messages should reflect what the user chose and what actually happened.

In the tag_45_ECRSetupReq branch, FecrConfig is built by OR-ing in bit 13 (0x0002000), bit 14 (0x0004000) and bit 12 (0x0001000) when cbmenuExtDeviceInSet, cbCanExitFromSaleWithX and cbCardInfoReqDisable are checked. The comment even admits that a cleared box leaves a bit that was already set. Because FecrConfig carries over, unticking a box has no effect, and the 16-digit hex string sent to the device still has the bit. I'll add an else branch to each box that ANDs the config with the complement of the same mask. That way the box alone decides each of the three bits, and every other bit in FecrConfig stays as it was. Rebuilding the whole value from scratch would be wrong, because it would wipe bits this screen doesn't own. I'll rewrite the comment to say that a checked box sets its bit and a cleared box removes it.

In the paper-change retry, FHataKodu is reassigned from OKCPingKagitIslemi(), but FHataKoduSTR is left alone. The message box path builds its text as FHataKoduSTR plus the message, trimmed. So after a retry, the user can see the explanation from the previous code next to the new outcome. Right after the ping, I'll recompute FHataKoduSTR: GetHataDurumu for negative codes and PCPOSOKC.EcrInterface.GetErrorExplain otherwise. This probably matches how the string is set elsewhere, but I still need to check that split against the other call sites. The assignment has to come before the -7/-8 check so that every branch after it sees current text.

The FBilgiEkrani instance shown with ShowDialog is never disposed, and a modal form is not disposed on close. I'll wrap it in a using block. The returns inside the block still run, and the catch around it stays the same. The same dispose treatment applies to FaturaBilgileri in another file.

For tests, I'd pin down three things. Unticking each of the three boxes after a setup with them on should send a config string without those bits, while other bits stay set. A failed retry after a paper change should show the message for the new code. A failing flow that goes through this dialog should still return false or true from the dialog result as before.